Every test fixture that builds the hero's level has to patch in the same missing pieces: the win sound and its audio source, the hurt effect a sword strike uses, the finisher sprite, and HUD parts. The shared hero world should come complete, so fixtures stop repeating and drifting apart.

Right now BossLevel, after building a HeroWorld, gives the GameManager an AudioSource through Sound and sets QuestManager.winSound. It hangs a HurtEffect child with a ParticleSystem on the hero for heroScript.hurtEffect, and adds a Finisher child with a PackedSprite that becomes HeroAnimation.finisherEffect. Enemies.Level, TrainingTests.Grounds, the steam machinery pillar test, Play.Level and CollectiblesTests.Glade each carry their own copy of some of this, set up in slightly different ways. Those gaps are really HeroWorld's: the level's inspector sets these fields, so the world meant to stand in for that level should set them as well. A separate test helper would only add another layer on top of what HeroWorld already claims to be. So HeroWorld now gives the QuestManager its win sound. It probably also has to build the hurt effect, the finisher, the GameManager's audio source and the HUD pieces (stamina bar, newItem, health bar), and that still needs checking.

Once HeroWorld does this, every fixture has to stop adding these pieces. Otherwise the hero gets a second HurtEffect or Finisher, or a GameManager ends up with two AudioSources. The HUD objects have to be set up while inactive, as the fixtures did, so steamBar and newItem wake with their fields already set. The camera limits are specific to these levels and stay in BossLevel. The existing boss, enemy, training, pillar and collectible tests should pass without their local setup. A check that the win sound plays and the finishing blow shows would pin this down.